The converter opens the input file and creates the output file but never disposes either handle. Written bytes may not be flushed, and the files stay locked with FileShare.None until the finalizer runs. Both handles should be released once the conversion finishes.

Inside the branch where File.Exists(input_file_name) is true, the code opens `file` for reading and `target` with FileMode.Create for writing. Both use FileShare.None, and neither is closed or disposed in the code I'm changing. So the output may not be fully flushed when the program moves on, and both paths stay locked until garbage collection. That blocks anything else that wants to read the result. I still need to check the rest of the method for an explicit Close that I'm missing.

The smallest fix is C# 8 using declarations on both locals. They dispose at the end of the enclosing block and in reverse order, so `target` flushes and closes before `file`, and this holds even if the conversion throws. Wrapping everything in using blocks would work too, but it re-indents the whole body for no gain. One edge case: the FileInfo objects built from these paths right afterwards may cache a stale length if someone reads them later while the streams are still open. A test should check that after conversion the output opens with exclusive access and contains the full content.